Several locals, fields and parameters use cryptic abbreviations or misleading names. Examples are `e` for the enemy AI loader and `animator` for a shoot-animator component sitting next to an `Animator`, plus short forms like `_dcks`, `_dca`, `ctc`, `upgViev` and `num`. They make the game-state and setup code hard to read. The wanted outcome is descriptive names everywhere, with no behaviour change.

In `WaitStartGame` the `EnemyAILoader` service sits in a variable called `e`. The result of `GetComponent<AbstractShootAnimator>()` is called `animator`, while a separate `anim` holds the real `Animator`, and `player2.Animator` is logged right after. Anyone reading this has to trace the types to tell the two apart. I'll rename them to `aiLoader` and `shootAnimator`.

The same kind of cleanup applies in the state classes, `GameUpgrade` and the self-shot state. Examples are `_dcks` to `_cardsKindomService`, `_dca` to `_doorCloserAnimatior`, `func` to `setClosedTask` and `num` to `badSide`. I'm keeping the existing type spellings such as `Kindom` and `Animatior`, because fixing those would touch type declarations and widen the change.

Renaming constructor parameters like `ctc` to `config` doesn't affect positional call sites. Named-argument callers, if any exist, would still need a look. Call order, logging and awaits all stay the same, so no new test is needed. The existing flow of starting a game and entering the states should simply behave as it does now.